In the book capture control, Ctrl or Alt shortcuts typed while a child control such as the document number box or the detail grid has focus never reach the capture's own key handling, so the commands do not fire. Also, under Mono the detail grid fails to show the last line of a loaded document. Both should behave the same as on Windows.

Today EC110013_KeyDown is wired to the control's own KeyDown. Windows Forms only raises KeyDown on the focused child, though. So when the user is in txtNumDoc or dgvDetail and presses a Ctrl or Alt combination, the capture control never sees it. ProcessCmdKey runs up the parent chain for command keys, which makes it the place to catch them. I'll override it. When the message comes from a child handle (msg.HWnd differs from Handle) and the key carries Control or Alt, I'll raise OnKeyDown with those keys, then defer to the base method. Plain keys stay out so normal typing isn't fed in twice. The Handle check keeps keys pressed on the control itself from firing twice.

The second problem shows up after a document loads and before UpdateTotals runs. With AllowUserToAddRows on, Mono's DataGridView leaves out the last row added to the bound table. Turning that flag off and back on forces the grid to rebuild its rows. Tests should check that a loaded document shows every detail description, and that a Ctrl/Alt key sent through a child's ProcessCmdKey reaches the handler.